In LineBg's grid setup, the two gradients are built from the local copies newWhite and newWhite2 of Color.white. The copies add nothing and make readers wonder whether the two colours are meant to differ. The grid lines should look exactly as they do now, with simpler code.

While the grid background is set up, two gradients are built. gradient gets a single white colour key with alpha 0.2, and gradient2 gets a single white colour key with alpha 0.5. Each white comes from its own local, newWhite and newWhite2, and both locals are assigned Color.white and never changed. Color is a value type, so passing Color.white directly to each GradientColorKey gives the same colour, and the only difference between the two gradients stays the alpha keys. I'm inlining Color.white and dropping the two locals. I'm leaving the two Gradient objects as they are because they still differ in alpha. The loop that uses <= to draw width + 1 boundary lines is also untouched.

This is part of a wider tidy-up that renames or inlines unclear temporaries in StoryList and DragPen, and it doesn't depend on those edits. Nothing about behaviour changes. A check would just confirm that the thin and thick grid lines still render white at their current opacities.